The UI scripts carry vague or leftover local names, such as a bare `p` field for load progress in the loading screen, throwaway `text`, `text3` and `_temp` temporaries, and one-use locals that only forward a value. These names hide what the values mean. The scripts should read clearly, with names that say what each value holds. Behaviour must stay exactly the same.

In the loading screen, the field `p` holds the value `getAsyncProgress()` returns. `Update` refreshes it every frame, and `changeScene` checks it against 0.9 before it activates the scene and stops the music. A one-letter field is easy to misread, so I'll rename it to `loadProgress`. In `Start`, the local `text` only passes `tips[index]` straight into `getString`, so I'll pass the array element directly. The tip pick uses `Random.Range(0, 10)` with a fixed bound that has to track `tips.Length`, and I'll leave that alone because this is a pure rename. The 0.9 threshold stays as well.

The same cleanup applies across the other UI scripts. In the quest checks, `quest_index` becomes `achievementName`. The numbered `title3` and `text3` style locals in the workshop panel become `title` and `description`. `_temp` becomes `runValues`, and a one-use boolean gets inlined. Nothing should change at runtime. The one thing to confirm is that no Inspector, scene or `SendMessage` reference depends on the renamed field. That risk is probably nil because the field is private. A quick check that the loading screen still activates the scene only once progress reaches 0.9 is enough.